The playfield accessor that lists the root items currently placed on it is called D(), which says nothing about what it returns. Call sites in placement validation, overlay preview, click handling and rewind are hard to read and easy to misuse. The accessor should be renamed so its purpose is obvious everywhere it is used.

Several places call playfield.D() to get the items on the playfield. The footprint overlay preview in this view filters it with OfType<TileObjectItem>() to find which items the dragged footprint overlaps at the current tile. Placement validation does the same, change detection checks Contains(this) on it, click routing uses it to decide whether a display belongs to the current playfield, and OnRewind assigns it to an ICollection<RootItem>. So it probably returns a collection and not a lazy sequence. The name gives no hint of this, and it sits beside other single-letter members such as ModelProxy.D() that mean something else. I am renaming it to EnumerateStock() and changing no behaviour. The same call on the tile objects repository, and EntityDefinitionBase.y becoming Family, get the same treatment.

Keeping a D() alias would leave the ambiguity in place. A clean rename lets the compiler find every caller, and every other call site has already been updated. Tests should confirm that overlay detection and placement validation return the same results as before.